The compiler warns about local variables that are assigned and never used. They come from the places in the enemy hobo and hobo scripts that spawn the rising fight, coin, food and slap texts. The warnings should go away with no change in what appears on screen.

In enemyhobo, the begin-fight branch stores the result of Instantiate for the "RisingTextBeginFight" prefab in RisingTextBeginFightInstance. The end-fight branch does the same for "RisingTextEndFight" in RisingTextSlapInstance. Both cast the result with "as GameObject", and nothing reads either local afterwards. That is where the unused-variable warnings come from, and the misleading name RisingTextSlapInstance in the end-fight branch doesn't help. The hobo script has the same pattern for the coin, food, hotdog, nocoin and slap texts.

The simplest fix is to call Instantiate as a plain statement and drop the local and the cast. I could keep the locals and add a suppression, but nothing will ever use them. The spawned object, its position and rotation, and the textSet/text2set flag handling all stay exactly as they are. Behaviour shouldn't change, so I'll check that the warnings are gone and that each text still appears once per fight start or end.